When a grid is initialized more than once, for example after reloading data or switching category mode, choosing an entry from its context menu runs the action several times, once per earlier initialization. Each popup choice should act exactly once, however often the grid is re-initialized.

Every initialization path in this grid class subscribes GridPopupClick to PopupClick with +=. These are both Init overloads, InitEinAus, and the later method that sets Global.gCheckKatExpand. None of them ever unsubscribes. A grid instance is probably re-initialized many times during its life, and each call adds another copy of the same handler to the delegate's invocation list. So one popup click fires GridPopupClick N times. Because InitEinAus also calls Init() first, a single call through that path may stack more handlers still.

The simplest fix that keeps all four entry points working on their own is to remove the handler with -= just before adding it in each place. Removing a handler that was never subscribed does nothing, so the first init is fine. Delegate removal matches on target and method, so creating a new PopupClickEvent instance still removes the old subscription. Another option is a one-time hookup in the constructor, but these methods might be the only subscription points that callers rely on, so I'll keep the change local. A test should call each Init variant repeatedly, raise PopupClick, and assert that GridPopupClick runs exactly once.